Several problems in the profile administration window can lose changes or crash it. If the database connection cannot be opened while saving, the failure escapes the save code's error handling. If the user answers Yes to "save changes?" on exit and the save fails, the window closes anyway and the edits are lost. Editing when the profile list is empty crashes. Checking whether a sub-profile is assigned leaves a filter on the profile-link list that skews later lookups. Each case should behave sensibly.

The connection block calls conn.Open() before its try, so an unreachable server throws past whatever catch that try has. Moving the open inside the try lets the existing error path handle it. That path probably reports the error and leaves bDataChanged set, but I still need to check that. ExitApp asks whether to save and, on Yes, calls SaveChanges and carries on closing whatever happened. I want a failed save to keep the window open. Rather than change SaveChanges to return a result, I check bDataChanged again after the call. A successful save should clear it, so if it is still true the save failed and ExitApp returns false. Answering No still closes without writing. I need to confirm that callers of ExitApp treat false as "cancel closing".

The edit handler casts bsProfile.Current to DataRowView and calls BeginEdit on it straight away. With an empty list, Current is null and this throws. An early return when drvProf is null is enough, since there is nothing to edit.

SubProfileAssigned sets a filter on bsProfProf for liMemberSwProfileId and never clears it, so later Find calls on bsProfProf only see the filtered rows. I store the count, call RemoveFilter, then return based on the stored count. That keeps the answer the same and restores the full view. If bsProfProf had a filter set elsewhere before this call, RemoveFilter drops it too, so I should check nothing relies on one.

Tests should cover these cases. A save with a bad connection string should report the error instead of throwing. A failed save chosen on exit should leave the window open, and choosing No should still close it. Edit on an empty profile list should do nothing. After SubProfileAssigned, a Find on bsProfProf should reach links for any member profile.